Adding a new worksheet to a revision program crashes when the current domain has no perimeter, or when the perimeter lookup fails. Then there is no perimeter id, and reading it throws InvalidOperationException. In those cases the action should simply do nothing, so users never hit an unhandled exception.

Right now the method calls PerimetreDataProvider.DonnerPerimetreParDomaineId with the context's IdDomaine. If CheckBusinessResult passes, it reads resultatPerimetre.Value.Id into idPerimetre. Two things go wrong. First, a successful result can carry a null Value, and reading .Id on it throws NullReferenceException. Second, when the check fails, idPerimetre stays without a value, but further down idPerimetre.Value is read for nvxFeuilTrv.FeuilTrvPerimetreId. The comment there even admits this throws InvalidOperationException.

I'll also require resultatPerimetre.Value to be non-null before reading the id. Then I'll return right after the lookup when idPerimetre has no value. Returning there is better than guarding at the point of use, because no branch or sheet gets built without a perimeter. The existing comment has to be rewritten to state that the value is guaranteed at that point. CheckBusinessResult probably reports the failure to the user already, but that needs a look. A test should cover a failed lookup and a successful lookup with a null Value. In both, no exception should be thrown and no worksheet created. A third case, a valid perimeter, should still produce a sheet with that perimeter id.